The user-account data class no longer builds cleanly against the core's account interface. Its synchronous GetAll member hands back the pending async load instead of the list of accounts. Callers using the interface's GetAll should get the department's accounts modified since the given date.

The explicit implementation of Server.Core.IDalUserAcc.GetAll is declared to return List<WebUserAcc>. Its body forwards to this class's GetAllAsync with the department id, the modified date and the cancellation token. Going by the name, GetAllAsync probably returns a Task of that list. If so, the member returns a task where a list is expected, so it does not type-check, and the class cannot satisfy the interface. The nearby members, such as GetByTokenGuidAsync and the other classes' GetAllAsync bridges, already return tasks, so they fit. GetAll is the only synchronous one.

I cannot make this member async without changing the interface, and other callers depend on that interface. So I wait on the task with GetAwaiter().GetResult() rather than .Result. That way a failure surfaces as the original exception rather than an AggregateException, and a cancellation still reaches the load through the token. Blocking on async work can deadlock under a synchronization context. Whether any caller runs in one still needs a look.

A test should check three things when going through the interface:
- it returns the same accounts GetAllAsync yields for a given department and date;
- it passes the token on;
- it lets exceptions propagate unwrapped.